The task callback test only checks that a progress report handle is stored on the task and on its problem, and comes back through getCallBack. It never shows that the report actually steers a run. I want the test to prove this for a time course. A finished report should cut the run short. Telling the report to ignore stops should let the run complete. Clearing the callback should detach the report from later runs.

Today the test compares raw handles through the `Ptr` helper, built on `CProcessReportLevel.getCPtr(l).Handle`. It checks that `task.getCallBack()` matches after `setCallBack`, is zero after `clearCallBack`, and that `getProblem().setCallBack` round-trips too. It also counts on `addItem` returning 1 after a run. That proves storage through the wrapper, but a task could keep the pointer and never honour a finished report, and the test would still pass. I'd rather assert on observable effects. So I cast the task to `CTrajectoryTask` to reach `getTimeSeries().getRecordedSteps()`. I take a full run's step count as the baseline, call `finish()` on the report, and expect a shorter series.

I don't assert the return value of the stopped `process` call, since whether an interrupted run counts as failure isn't what I'm testing. With `setIgnoreStop(true)` the run must succeed and match the baseline. Then I switch ignore-stop off again while the level is still finished, and call `clearCallBack()`. A full-length run at that point shows the task no longer asks that level. Otherwise the last run would be cut short. Once this is done, `Ptr` has no callers and can go. The problem-level callback check goes as well. Whether it needs its own behavioural test still needs a look.